On the mortgage broker pre-approval page (phase 2), pressing "check online" for a bank that has an online API and at which the user is registered as a credit intermediary does not reliably show the bank's external answer. The result should appear in the comparison, and the bank's response should be recorded against that bank.

In the pre-approval page, the online check runs inside a background task that is awaited with a five-minute timeout. When a bank's call finishes, the task sets the bank's loading flag to false and then calls StateHasChanged directly. That continuation probably does not run on the renderer's synchronization context. The call then either throws or is lost, so the page never re-renders with the external result. The fix is to marshal the call through InvokeAsync(StateHasChanged). Reworking the flow so that rendering only happens after the WaitAsync returns is the other option, but then per-bank progress would no longer show while the task runs. The StateHasChanged that follows the awaited task is already back on the component's context, so I leave it alone.

I am adding a test to pin this down. It signs in as the credit intermediary and creates a process. It picks a bank with MasterId 1 that has an ApiConfig, and registers the user there through IProspectMortgageBrokerCreditIntermediaryService with the user's agency. It then renders phase 2 and clicks the check-online control. The test asserts that exactly one .mb-external element appears and that exactly one MbBankResponse is stored, carrying that bank's id.